The approval messages on the folio screen still switch on SignInStatus names the sign-in result no longer uses. Reversal and write-off approvals need to match the current names: WrongPin, Locked and NotAllowed. Until they do, the view model probably won't build. Even if it did, a locked-out or underprivileged approver could get the generic "not accepted" text instead of the specific reason.

The folio view model has two places that turn a failed supervisor or manager approval into a message. ReverseError covers reversals and WriteOffMessage covers write-offs. Both switch on SignInStatus with arms for WrongPin, LockedOut and InsufficientPrivilege, and everything else falls to "That approval was not accepted." The status names have been settled project-wide: the sign-in and sales view models now use Locked, NotAllowed, NoPin and Ok. This file still refers to the old LockedOut and InsufficientPrivilege members, which probably no longer exist.

The fix is to rename those two arms in both switches to Locked and NotAllowed and leave the message text alone. The lock wording still rounds LockedFor up in minutes and falls back to 1 when there is no duration. I won't add a separate NoPin arm here; an approver with no PIN can keep getting the generic fallback, as before. I should still check the success check just before each switch, since sales now compares against SignInStatus.Ok. Tests should pin three things in both the reversal and write-off paths: a Locked result shows the minutes text, NotAllowed shows the role-specific sentence, and WrongPin shows the tries left.